Several helpers on Visuelembase that every visual element calls have opaque names: ald, Dgg and jle. Readers of the element code cannot tell from the call site that one decides whether an update for a client is needed, one reports the text margins, and one shifts the text region by those margins. The goal is for these helpers to carry descriptive names, with every caller across the element code updated consistently. Nothing should change at runtime, and a partially renamed codebase must not fail to build.

In this element's update routine, a non-static element first asks Visuelembase.ald whether it needs to update for the given clientIndex and Commands.bw. If not, it returns early. Later, during text layout, it calls Dgg with true and two ShortWrapper out-parameters to get a horizontal and a vertical delta. Only if either delta is greater than zero does it compute a rotation value via Visuelems.jla and call jle. That call passes the text region, the i18n style, both deltas, the rotation and RotationCenter. The call sites read as noise. The comment next to the text layout calls already describes "text shifted by a positive offset", so the names should match that.

I'm renaming the methods on Visuelembase rather than adding wrappers with nicer names. Wrappers would leave the cryptic names reachable and duplicate entry points. The new names are IsUpdateRequired, GetTextMargins and ApplyTextMargins. Arguments, order and the surrounding conditions stay identical. That includes the bitwise | in the positive-offset check and the 32-bit mask on the update counter. The other helpers, such as jkt and jla, are out of scope here. In another element, kiu becomes IsRegionDirty.

Every caller has to move together, or the build breaks. That means this element, the other visuelems files, the VisualElement class and the wincontrols code, which passes 0 and null for rotation and center. Some comments still mention "Dgg", and those probably need updating too. I'll search the whole solution for leftover references, including any reflection or string lookups. Existing rendering tests should produce identical output. A compile of the full solution is the main check.